A rule-based coloring rule is reported as complete whenever it has a typed value, even when the screen or one of its saving properties has validation errors. Any rule with validation errors should count as incomplete, so an invalid rule is never treated as ready.

Right now the completeness getter puts base.HasErrorsByGroup() and savingProperties.IsAnyPropertyInvalid in the same OR chain as the checks for CompareArgument, OtherPropertyName and CompareFunction. Whenever that chain is true, it returns !string.IsNullOrEmpty(rule.RuleValue). So a validation error does not force the rule to be incomplete. It only sends the rule to the value check, and a non-empty RuleValue still makes it complete. An other-property comparison with errors also falls into that check, and a leftover RuleValue would pass it.

I am splitting the error checks into their own guard that returns false before anything else runs. The existing condition then only decides between the value check and the path for other-property comparisons, which stays as it is. I am updating the comment to match.

Tests should cover three cases. First, a rule with a non-empty RuleValue and a group error is incomplete. Second, an invalid saving property gives the same result. Third, a fully specified other-property comparison with no errors is still complete without a value.